The crop and fit geometry helpers in the mosaic editor (ComputeFitSize, ComputeCropRect and ComputeImageRect) are hard to read and review. Their locals have names like num, num2 and num3 that say nothing about what they hold, and image dimensions carry casts to double that add noise. Anyone checking the clamping or trimming math has to trace every variable by hand. I want these methods to read clearly, with each value named for what it is. Their results must stay exactly the same, because crop rectangles and fit sizes feed the layout directly.

These three methods do small but fiddly geometry. ComputeFitSize normalizes the image to width 1.0 and height Height/Width. It picks the quadrant the center falls in and takes twice the distance to the nearer edge on each axis as the largest allowed extent. Then it fits the target aspect inside that extent, limited either by height or by width. ComputeCropRect scales the image width by crop.Scale, derives the height from the target aspect, and positions the rect on CenterX and CenterY. If the rect leaves the image by more than the 1e-5 tolerance, it falls back to the same nearer-edge extent logic, with 1.0 as the normalized bound, and refits. ComputeImageRect, when there is no crop, trims the full image symmetrically on whichever axis is too long for the target's aspect, and applies that trim with Rect.Inflate using negative amounts.

The math is fine. The trouble is that most intermediates are called num through num6. In ComputeCropRect, num is the width, num2 the height, num3 and num4 the x and y, and num5 and num6 the maximum extents. A reader has to hold that mapping in their head to check something like x plus width against imageSize.Width. In ComputeImageRect, num and num2 are the horizontal and vertical trim. I'll name them for their roles: maxWidth and maxHeight for the nearer-edge extents, width, height, x and y for the rect, and trimX and trimY for the inflate amounts. In ComputeCropRect, maxWidth and maxHeight are fractions of the image, not pixels, and they get multiplied by imageSize. The existing comment already says "as image fractions", so the names work without a unit suffix. The casts to double on image.Width and image.Height also go. BitmapImage's Width and Height are probably already double in WPF, so the casts do nothing, but I'll confirm that when building.

The code invites a bigger cleanup. The four-way quadrant block appears almost identically in ComputeFitSize and in the overflow branch of ComputeCropRect, and could become one shared helper. I'm not doing that here. The two copies differ: one bounds by normalized.Width and normalized.Height, the other by 1.0 on both axes. Merging them means threading that difference through a new signature, and that is a behavioral refactor that deserves its own review. The quadrant branches could also collapse to a min of distances, but the existing conditions use <= and >= with deliberate fall-through, so I'm keeping their exact structure. This change is renames and cast removal only, so every expression keeps its operands and order of evaluation.

No edge cases change, because no arithmetic changes. A zero target height, a zero image width, and the 1e-5 tolerance all behave as before. The fallback branch still leaves crop.Scale untouched, as its comment says. The clamp that resets crop.Scale to 1.0 above this code is also untouched.

Nothing outside these methods should need edits, since only locals change and all signatures stay the same. I'll still build to be sure the cast removal doesn't shift an overload or a type.

For tests, I'll pin the examples the doc comments already give. ComputeFitSize with center (0.3, 0.5) and a 16:9 target should return 0.6 by 0.3375. ComputeImageRect on the documented image with a square target and no crop should return (500, 0, 3000, 3000). I'd add a ComputeCropRect case that overflows at each of the four quadrant centers and check x, y, width and height against hand-computed values. One more case should stay within the tolerance, to show that the 1e-5 slack still avoids the fallback. Running these before and after the renames confirms the output hasn't moved.